Inside the PMSModule code, the bare name `Resources` no longer reliably points at the resource strings. The menu command setup in `PMSMenuCommands.Initialize` relies on that bare name for every command's display text. That text is what users see in menus and toolbars, so it needs to keep coming from the localized resource strings with no change in wording. The command names that bindings and lookups depend on must stay exactly as they are. The module should build cleanly without the name being ambiguous.

Right now `PMSMenuCommands.Initialize`, in namespace `PMSModule.Services`, builds each `RoutedUICommand` from a display string read as `Resources.txtSomething`, plus a fixed command name and the owner type `PMSMenuCommands`. The only exception is `CheckFreeFromCode`, which uses a literal. The bare `Resources` identifier probably resolves through a using directive to a generated strings class. That lookup breaks once something called `Resources` becomes visible inside the `PMSModule` namespace hierarchy, because C# looks up an unqualified name through the enclosing namespaces before it consults using directives.

Elsewhere in the module, code that refers to the separate top-level `Resources` namespace is being written as `global::Resources.Properties.Resources` and `global::Resources.Services.MenuCommands`. That points the same way: inside PMSModule, `Resources` alone now means something other than it used to. So this file needs a reference that no longer starts with the bare name.

I'm going to write each reference as `Properties.Resources.txtX`. From inside `PMSModule.Services`, `Properties` should resolve through the enclosing namespaces, most likely to the module's own `PMSModule.Properties`. One alternative is to prefix everything with `global::`, as the neighbouring files do. I'm not doing that because those files are after the shared top-level `Resources.Properties.Resources`, and these keys (`txtIncludeTempl`, `txtDoCopy`, `txtPostponeJob` and the rest) probably live in the module's own strings. Another option is a using alias. That would add yet another name that could collide later, so qualifying at each use is clearer. Before relying on any of this, I still need to confirm two things. First, that `Properties.Resources` really binds to the class that defines all of these keys. Second, that it is the same class the old bare name reached, so no translation quietly changes.

The change has to be purely textual. Every command name stays as it is, including the spellings that the existing comments protect: `cmd_posponejob` keeps the "Pospone" spelling, `cmd_averagecounter` stays singular while its property is plural, and `cmd_dojobwithoutplan` shares `txtExecuteJob` with `DoJob`. Those two commands still differ only by name, so handlers have to keep binding by command instance. `CheckFreeFromCode` keeps its literal Russian text and stays outside localization. Touching it isn't part of this job. Owner types and assignment order stay the same.

Other places in the module that still use a bare `Resources.` prefix to mean either the module strings or the shared library will probably break the same way. They need a look so that each one is qualified according to which of the two it means.

A test should call `PMSMenuCommands.Initialize` and check two things for each command. The `Text` should equal the matching resource property read through the fully qualified class. The `Name` should equal the existing string exactly, with the odd spellings included. It should also confirm that `DoJob` and `DoJobWithoutPlan` are distinct instances that share the same text, and that `CheckFreeFromCode` still carries its literal. Running the test under a non-default UI culture would show that the localized strings still come through.